In the version-reading loop, the variable `i_version` holds the length of the current entry, not a version number. Readers confuse it with `string_version`. It should be renamed so its purpose is clear, with no change in behaviour.

In this loop the reader collects digits into `buildStringVersion` until it hits a delimiter. It converts those digits with `Convert.ToInt32` into `i_version`. When `string_version` does not equal `VersionName`, that number is used as the count of characters to skip with `reader.Read(new char[...], 0, ...)` before peeking at the next entry. So the value is the length of an entry's payload, but the name suggests a version identifier. Sitting next to `string_version` and `buildStringVersion`, it reads as if it were a parsed form of the version. Renaming it to `entryLength` makes the skip logic read correctly.

This is a pure rename inside one method. The declaration, the assignment and the single use in the skip call all change together, and nothing else references the local. The parsing, the delimiter check and the skip behaviour stay exactly as they are. A quick build is enough. If there is an existing test that reads a stream with a non-matching entry before the wanted version, it should still pass unchanged.